The file-dialog helpers for show files are named as if they handled sequences. The open and save helpers for show files, and the remembered-folder field they share, all carry "Sequence" in their names, but they filter on the show file filter, start in the final-shows folder and are titled "Select Show File". A separate field already holds the sequence-picking folder. The naming is confusing and makes it easy to call the wrong helper or mix up the two remembered folders. Show-related helpers and state should be named for shows, and their behaviour should stay exactly as it is.

The helper class keeps three static remembered folders, which the doc comment describes as a first field shared by show open and show save, a sequence-picking field, and a cue field. Today the show field is called _lastOpenSequenceDir and the sequence field is _lastSequenceDir. Those two names sit side by side and read as if they hold the same kind of thing. The public extension methods PickSequenceFilesWithPermissions and SaveSequenceFileAsWithPermissions have the same problem. They take the directory from PathIds.FinalShows, use rallerexPath.ShowFileFilter(), default their title to Resources.SelectShowFile, and the parameter doc already says "Select Show File". Everything about them concerns shows except their names.

The cause is naming that no longer matches what the code does. It is not a logic fault. So I rename the field to _lastShowDir and the two methods to PickShowFilesWithPermissions and SaveShowFileAsWithPermissions. I am not introducing a separate field for save versus open. The comments state on purpose that saving writes the same field the open dialog reads, so the next open starts where the last save went, and I keep that sharing. I am also not merging the show field into _lastSequenceDir, which would change behaviour by letting sequence picking and show dialogs steer each other's starting folders.

Behaviour must stay identical. Both methods still call GetDirectory with the passed-in path first, then the remembered folder, then the shows directory. Both still store Path.GetDirectoryName of result.FileName, and for a multiselect open that is the folder of the first file only. The signatures, the nullable return on save and the optional title parameters stay as they are. Because these are static fields, the remembered folders still last only for the process lifetime and are never saved.

The main follow-up work is elsewhere. These are public extension methods on IWindowService, so every call site that uses the old names has to be updated, probably in the view models that open and save shows. I need to search the solution for both old names and fix each caller. I also need to check that nothing that actually picks sequences was calling the "Sequence" named show helper by mistake. If something was, renaming it to the show name would hide that mistake, so such a caller should be switched to the real sequence helper rather than just renamed. Any remaining comments or docs that mention the old names should be updated too.

For tests, the points to pin down are that the show open and show save helpers still share one remembered folder, and that this folder stays independent of the sequence-picking folder. One test saves through the show save helper and checks that the next show open starts in that folder. Another picks a sequence and checks that the show dialogs are unaffected. Both need a fake IWindowService that records the options it receives.